Several methods in the MathTables model store a value in a local variable only to return it on the next line. The game factory's BuildFreePlayGame does this with the FreePlayGame it builds. This is noise. The code should return such values directly, with behavior unchanged, so it reads cleanly.

BuildFreePlayGame creates a FreePlayGame with an object initializer. It sets HighScoreKey, PointLossFactor, PointLossGrace, SequenceBase, SequenceIncrement and GameId from its parameters, assigns the result to a local game, and then returns that local. The variable adds nothing. I'll return the initializer expression directly and keep the same property assignments and the same static return type Game. The same pattern shows up where a wrong answer returns the result of AdjustScore, and where GetResultOption builds an IntegerResultOption. I'm cleaning those up in the same pass.

Nothing changes in behavior. The same object is built with the same values, and properties are assigned in the same order, so there are no edge cases. I'll keep the initializer's property list intact and only reindent it. Existing tests of the factory should pass unchanged: one that builds each free-play game and checks every property against the arguments is enough to pin this down.